The pre-race timer in ElapsedTimePanel forces the level's countdown seconds and the current race-state timeout through an explicit int cast before negating them. The cast is probably redundant, and it could truncate if those values are ever wider. The Pending, Warning and OneMinute timer values should use the source values directly, with the displayed countdowns staying the same.

Today the panel builds negative timer values for the pre-race states. For Pending it takes LevelConfig.Challenge.CountDownSec, casts it to int, negates it and multiplies by 1000. For Warning and OneMinute it casts GameplayManager's RaceStateTimeOutMs to int and negates it, and Warning subtracts a further 60000. The cast applies only to the operand, not to the whole expression. I still need to check the declared types of CountDownSec, RaceStateTimeOutMs, preRaceZeroTimeMs and timerValueMs. My guess is that the properties are already the same integral type as the fields, so the casts add nothing. If they were wider, a silent narrowing would be the wrong behaviour anyway.

I'm removing the casts instead of adding more explicit conversions. That lets the compiler flag any real type mismatch rather than hide it. The arithmetic and the comments about the negative countdown and the one-minute shift stay as they are. If removing a cast fails to compile, the field types need a look. A test should check that Pending gives -CountDownSec*1000, OneMinute gives -timeout, and Warning gives -timeout - 60000, including near the upper timeout values.